The loop variables in the GAEB reference-mapping utility have meaningless names: `ref2`, `ref3` and `obj2`. The same loops appear in both the OZ-mapping and the ID-mapping directions. When reading the code, nothing tells you that one loop walks base-item references, another walks lot references, and the third walks the mixed reference list of a work-group item. Please give these variables names that say what they hold, in both directions, so the two mapping passes are easier to read and compare. Behaviour must stay exactly the same.

Right now the mapping helper has two mirrored passes. One calls `MapOZ` and `AddMapping`, the other calls `MapId` and `AddMappingOZ`. Each pass has three loops. The first walks `listRefBaseItem` as `RefItem`s. The second walks `lotgrp.listReflotno` as `RefBoQCtgy`s. The third walks `wgitem.listObject` as plain objects and dispatches on the exact runtime type. A `RefBoQ` gets its `idref` set: to `idBoQ` in the OZ direction and to "J" in the ID direction. A `RefLotGrp`, `RefBoQCtgy` or `RefItem` is mapped through the `RefItem` overload. The loop variables are `ref2`, `ref3` and `obj2`. The numeric suffixes carry no meaning and make the mirrored code harder to scan.

The need is only readability. I'll name each variable after its source collection: `baseItemRef` for the base-item list, `lotRef` for the lot list, and `reference` for the heterogeneous object list. The last one is deliberately generic, because the element type only becomes known inside the body. Using identical names in both passes keeps them visually parallel. A reader can then diff the two methods by eye and see that only the mapping call and the `RefBoQ` idref value differ.

I considered bigger cleanups that the code invites. One would be pattern matching in the `listObject` loop instead of `GetType()` plus `as`. Another would be merging the two passes. I'm not doing either. The existing comment states that the exact-type checks are intentional: subclasses are neither mapped nor reset. Switching to `is` patterns would change that. So the type tests, the `continue`, the casts and the null guards all stay as they are, and only the identifiers change.

The edge cases are only about naming collisions. The new names must not shadow parameters or fields in the enclosing methods. The parameters seen here, `refrno`, `listRefBaseItem`, `lotgrp` and `wgitem`, don't clash. I still need to check that no local or member named `reference`, `lotRef` or `baseItemRef` exists in those scopes. `objType` keeps its name. These are local loop variables, so nothing outside the file is affected.

No test is strictly required, since the compiled behaviour is unchanged. If coverage exists or gets added, it should hold three things in both directions. A `RefBoQ` in `listObject` gets `idBoQ` or "J". The `RefItem`-family entries are mapped. A subclass of any of these types is left untouched.